Dragging the view in the point cloud form can throw an out-of-range error. This happens when there are more points or lines than saved snapshot positions, for example after an entity is added while a drag is under way. Panning should not crash in that case. Entities that have a saved position should move, and any later ones should stay where they are.

UpdateEntsPosition loops over every index of _pts and _lines and reads _pts_save[i] and _lines_save[i] to compute the shifted positions from deltaX and deltaY. The doc comment assumes the saved lists are exactly as long as the live ones. Nothing in this method enforces that, so if _pts or _lines grows after the snapshot is taken, indexing the save list goes out of range. I probably also need to check where the snapshot is taken and where entities get appended to confirm the timing. The smallest robust fix is to bound each loop by both counts. Entries that have no saved position keep their current position, which matches how out-of-bounds points are already left alone.

Taking a fresh snapshot inside this method would be wrong, because the shift is relative to the saved origin, not to the current position. I'll update the doc comment to match the new behaviour. A test should set up more live points and lines than saved ones and check that calling UpdateEntsPosition shifts only the saved ones, leaves the extras unchanged and throws nothing.